The unit selection logic refers to the physical-quantity (GPP) enumeration under names that no longer match one consistent set. Across the code base the same quantities go by several spellings: prefixed forms like kGPP_Soundspeed, descriptive forms like FluidDensity or LengthAndDiameter, and unclear ones like HighPressureArea or AnalyticReynolds. Now that the enumeration has one agreed naming, this file has to use it, so the project builds and readers can tell which quantity each branch handles. Unit choices for analytic results, global units, channel units and the special selection modes must not change.

Today this file picks display units by switching on GPP values. The analytic-result branch maps the value from Helpers.GetAnalyticsGpp to a unit. An unknown result (AnaUnknown) gets a GPPUnit built from the fluid's AnalyticsUserUnit text with factor 1.0 and offset 0.0. The fraction kinds (AnalyticM, AnalyticN, AnalyticV) take their unit from the selected fluid's fraction-mass, fraction-mol and fraction-volume settings. A few named kinds go through GetUnit, and everything else, AnalyticReynolds included, falls to the default GetUnit(gpp, channelId). Further down, LengthAndDiameter drives the m-to-mm and ft-to-in scale switch and the CableLength mode. FluidDensity drives DensityForGasMeasure. GetGlobalUnitId and the channel lookup switch over names like FluidTemperature, FluidViscosityKinematic, VolumeFlowTotal and SensorHeatFlowTotal.

The problem is the names, not the logic. The enumeration now has one naming, and the sibling files are moving to it too: kGPP_FracMass, MassFractionRatio and MassFraction all become FractionMass, and kGPP_Global becomes Undef. This file still uses the old names, so it will not build against the updated enumeration. Some old names are also unclear. I can't tell from their spelling why HighPressureArea, UniformityLow or AnalyticReynolds would stand for an analytic concentration, temperature or user value. I am going by what each branch does, not by the old label.

I map each old name to its new member: AnaUnknown to Undef, FluidDensity to Density, HighPressureArea to Concentration, FluidSoundSpeed to SoundSpeed, UniformityLow to Temperature, AnalyticM/N/V to FractionMass/Mol/Volume, AnalyticReynolds to UserValue, and LengthAndDiameter to Length. For the global and channel lookups: FluidPressure to Pressure, FluidViscosityKinematic and FluidViscosityDynamic to ViscosityKIN and ViscosityDYN, FluidElectricConductivity to Conductance, VolumeFlowTotal to VolumeTotal, MassFlowTotal to MassTotal, and SensorHeatFlow/SensorHeatFlowTotal to HeatFlow/HeatTotal. The new global names line up with the m_GlobalUnits properties they return, such as UnitViscosityKIN and UnitConductance, which makes the switch easier to read. I could add aliases to the enumeration so old and new names coexist. That would keep the spelling mess, though, and the other files are renaming outright, so I rename here as well. Damping, VolumeFlow and MassFlow keep their names.

One edge case is the C# switch itself. Two case labels that resolve to the same constant will not compile. The analytic switch now names Density, Concentration, SoundSpeed, Temperature, the three fractions, UserValue and Undef. I still need to confirm these are distinct values in the updated enumeration. UserValue should keep falling through to default with no behavior change. Temperature and Density now appear in both the analytic branch and GetGlobalUnitId. That is fine because they are separate switches, but each one still needs to resolve to the right unit.

Helpers.GetAnalyticsGpp has to return the new members. Otherwise the analytic switch would quietly route results to the default branch. I need to look at that mapping and at Units.GetGPPUnits and GetDefaultGPPUnit to make sure their tables are keyed by the same renamed members. Any other callers in files I haven't touched yet will also need the rename, and the compiler should list them.

A test should pin the behavior, not the names. An analytic result that maps to Undef gets the user unit text with factor 1.0 and offset 0.0. Each fraction kind takes the fluid's matching fraction unit. Length converts m to mm and ft to in and leaves other units unchanged, and CableLength follows the same rule. DensityForGasMeasure resolves from the global density unit. GetGlobalUnitId returns the matching m_GlobalUnits value for each quantity, and the channel lookup returns the matching channelProxy unit for flow, total and heat quantities.